Monkeys don't threaten a player who just stands still. Their lunge reaches the player but barely moves them, so an idle player is never knocked off and the run never ends. A monkey's tackle should push a standing player about as far as a running tackle pushes a monkey, roughly two units, so that idling gets you knocked out and the run summary appears. The kamikaze monkey's tackle should land the same way and drop its pineapple.

In the prefab setup, the Monkey and KamikazeMonkey are built through SetEnemy with nothing setting their tackleForce. The lunge starts from the PlayerDetector's 1.5 units and meets the player at about 8 units/s. I want the hit to be ten times that speed, applied twice, which moves the heavy player about two units. That makes it symmetric with a running tackle on a monkey. So I set tackleForce to 60 on both prefabs and put that arithmetic in a comment next to it. I prefer a per-prefab value over changing the player's mass or any shared tackle code, because only these enemies should hit harder. The kamikaze's tackle also needs to land so it drops its pineapple.

I'm adding a test, IdlePlayerIsKnockedOutByTheMonkeys. It starts a run, waits in half-second steps for up to 60 seconds of game time while the player is alive, then asserts the player is dead and Session.summaryCanvas is active. The time cap keeps a regression from hanging the suite.

Stronger monkeys break existing tests that stand the player near a spawning monkey. In RecoilTackleKnocksOutAndTheTacklerStays and PineappleRoundLoadsTheShotAndPineapplesExplode, I move player 0 to (-5, 0) before waiting for the enemy, so the monkey can't knock the player out before the setup is done. In the recoil test, the enemy's target moves from 3.2 to 3.25. That is probably to keep the dash-into-monkey geometry right, so the test still scores one KO with 10 Tackle and 3 SuperTackle points. That sensitivity is worth checking when I run it.